The RevitHost test harness gives poor diagnostics in two cases. If the manifest path is wrong, or nothing is passed and the default DraneDex.addin is absent, it does not stop cleanly with a clear message. When a step fails under Mono because an assembly such as WPF cannot be loaded, nothing in the output names the assembly, since no first-chance exception is raised. The harness should exit with an error and a usage hint when the manifest is missing. For a failed step it should also list the assemblies that could not be loaded, so a failure can be traced to its cause.

At the moment Main builds the manifest path from the first argument, or from DraneDex.addin in the base directory, prints it, and goes straight on to create the Application session. There is no check that the file exists, so a bad path only shows up later in whatever way the loading code happens to fail. I want an early File.Exists check. When it fails, the harness should write to standard error with the resolved path and a usage line, RevitHost.exe [path/to/DraneDex.addin], and return 1 so scripts can detect it.

The bigger gap is in Run. It subscribes to FirstChanceException for the length of a step, and when the step fails or throws it prints each recorded exception, leaving out the one that stopped it and any TargetInvocationException wrappers. Under Mono, a missing assembly such as WPF that the JIT needs while compiling a method raises no first-chance exception. Instead the runtime asks the host through AssemblyResolve. So a step can fail while "thrown" stays empty. I will attach an AssemblyResolve handler alongside the existing one and detach it in the same finally block so handlers don't pile up across steps. The handler records each distinct requested name and returns null, so resolution still fails as before and behaviour does not change. Satellite lookups end in ".resources" and are routine noise, so I skip them, matching on the simple name before the first comma. The names are printed only on the same failure path as the thrown exceptions, under a "could not load" label.

To test this, run with a nonexistent manifest path and check for exit code 1 and the message on stderr. Then run a step that touches WPF under Mono and check that the WPF assembly name appears exactly once, with no resources entries.